When a namespace is loaded, its :require clause never runs. clojure.core is not referred, and nornerio.data-sync.effect.protocol is not loaded under the alias p. Later forms that use p/... or core functions then fail. Loading the namespace should set up its dependencies the way the ns form would.

NamespaceLoader is an AFunction. It already resolves referVar and requireVar in its static setup, and its HasArity accepts only zero. But it has no zero-argument invoke override. Calling it with no arguments therefore falls through to the AFunction default and does not do the refer or require work. I add invoke() that calls clojure.core/refer on clojure.core and then require with the vector [nornerio.data-sync.effect.protocol :as p]. It returns require's result. Both vars are dereferenced through getRawRoot, which matches how the vars are already held.

I wrap the calls in Var.pushThreadBindings with an empty map and pop in a finally block. That way the binding frame is always restored, even if require throws. This mirrors the shape of the matching loaders in the other namespaces. A test should load the namespace, check that alias p resolves to the protocol namespace, and check that the binding frame is balanced when the require fails.